FloorFilterFrm no longer builds, because its bare calls to GetMinLay and GetMaxLay are not resolved against the current libraries. This breaks the floor-filter form, which needs the lowest and highest numbered layers of the document to merge the base layer with the lowest floor and to group floors into ranges. The form should compile again and behave as before.

FloorFilterFrm calls GetMinLay(m_doc) and GetMaxLay(m_doc) unqualified in three places. They are used to compare the base layer's height (-100) with the lowest floor, to bound the loop in ResolveFloor, and to replace -100 with the lowest layer when a range starts at the base. Those bare names probably relied on an import or module-level helper that the project no longer offers. The same update is visible in other forms, such as the Func.PubModule → FuncIxreVik.PubModule rename and GeometryOperation → GeometryMath. RevitFloorClass already holds the floor helpers this codebase uses, such as GetLastFloorLevel and GetNextFloorLevel.

I plan to qualify each call as RevitFloorClass.GetMinLay and RevitFloorClass.GetMaxLay. Adding a local wrapper or a new import would only hide where the helpers live. The logic stays the same, including the -100 handling. I still need to check that RevitFloorClass has these methods with the same signature and meaning, returning the integer layer number for a document. A test should confirm that ResolveFloor produces the same ranges as before, including the 基础层 and 基础层~n cases.